On a machine whose regional settings use a comma as the decimal separator, the order history file is written with culture-formatted numbers. The unquoted comma-separated columns then shift, and a history saved on one machine cannot be read on another. Saving and loading should give the same result whatever the locale. Separately, typing a non-numeric deposit or leverage in the new-account dialog and pressing OK throws an exception after the currency has already been changed. An invalid entry should instead leave the account untouched, with no crash and no half-applied change.

The history writer builds each line with AppendFormat using patterns like "{1:G8}" and "{0:F2}". Nothing tells it which culture to use, so it formats with the current culture. The reader splits the line on commas and parses with plain DateTime.Parse and Double.Parse, which also use the current culture. Under a locale such as German, 1.5 becomes "1,5". Because fields are joined with bare commas and never quoted, that one price turns into two columns and every later index lands on the wrong value. Files also fail to move between machines set to different locales. Dates have a similar problem: the custom pattern "yyyy-MM-dd HH:mm:ss" looks fixed, but the ':' in it is the culture's time separator, and a culture-sensitive DateTime.Parse may read it differently.

The fix I want is to pin both directions to CultureInfo.InvariantCulture. I could quote the fields, or switch to another separator. That would change the file format and still leave parsing dependent on the locale. Setting the thread culture globally would affect the UI too, and people expect to see local formatting there. Passing the invariant culture at each AppendFormat call and each Parse call is narrow, and it keeps the file format the same as what an en-US machine writes today. I'll apply it to every formatted field, including the ones that only hold strings and ints, so the pattern stays uniform. The Quantity Int32.Parse can stay as it is, since integer parsing of plain digits does not depend on the culture in practice.

Files already saved on a comma-decimal machine will now fail to load, or load wrongly, but they were corrupt anyway because the columns had shifted. Reading the spread into both OpenSpread and CloseSpread still gives back the same mean on the next save.

In DefineNewAccount, the current code calls SetCurrency first and then Double.Parse and Int32.Parse on the edit boxes. Bad text throws out of the method with the currency already changed and the order history not reset. I'll parse both values with TryParse as part of the OK condition. Only when the dialog returns OK and both numbers parse does anything get applied. Otherwise the method returns false and the account stays as it was. These edit boxes are user-facing, so they should keep using the current culture: a German user typing "1000,50" should get 1000.5. For that reason I won't pass the invariant culture there. Rounding with DepositDecDigits is kept as it is.

Nothing else in this file needs to change. Elsewhere in the project, other numeric parsing and formatting probably has the same culture dependence and still needs a look.

A test should set the thread culture to something like de-DE and save orders with fractional prices, profits and spreads. It should check that each line has the expected number of columns with '.' decimals, then load the file and compare every field. It should also confirm that a file written under en-US reads back identically under de-DE. For the dialog, entering "abc" as the deposit or leverage and pressing OK should return false and leave StartDeposit, Leverage, DepositCurrency and the order list unchanged.